The bulk import preflight checks its row-reference count and workbook column count against hard-coded literals (100,000 and 256), even though the class already defines row and column limits. If those limits change, the checks silently drift apart. They should use the class's single source of limits.

ValidReferences rejects reference sets longer than 100_000. Its own doc comment says the cap equals MaxRows, so the literal only duplicates that value. Likewise, the workbook-mapping branch rejects requests whose Columns length exceeds 256, while the class presumably has a MaxColumns limit that the rest of the preflight enforces. Nothing ties these literals to the named limits, so adjusting a limit would leave these two checks behind. I'm replacing each literal with the existing constant rather than adding new ones, because the doc comment already states the equality as intended.

Before I do this, I still need to confirm that MaxRows is 100,000 and MaxColumns is 256, or the behaviour changes. The comparisons stay inclusive (<= for rows, > for rejection of columns), and the IsDefault guard on Columns is unchanged. Tests should pin the boundaries: exactly MaxRows references pass and one more fails, and MaxColumns columns pass while MaxColumns plus one yields INVALID_WORKBOOK_MAPPING.